When several classifiers are applied together, one rule that fails to compile breaks the whole run instead of just leaving its own column empty. A rule over a column whose name contains AND, OR or NOT, such as NOTES, gets its name mangled. Both should work.

Build rewrites the rule text with plain string Replace, so every AND, OR and NOT becomes an operator even inside a word: [[NOTES]] turns into [[!ES]] and the column lookup no longer matches. Matching only whole words with \b keeps names intact. The default-case check uses s.Substring(0, 3), which throws on a line shorter than three characters; StartsWith does the same job without that risk. An empty input list would also make the trailing Substring on nullTest go wrong, so it should be skipped then.

In ApplyClassifiers the loop calls lc[i].Evaluate(dr) directly. A rule that fails to compile probably leaves a null entry, which makes that call throw, so the column should get DBNull instead. My test should put a broken rule ("==> nothing here") next to a working rule on NOTES and check that one row comes back as DBNull and "yes".